In the folder view, the "Checked Out By" column shows the name of the machine the file was checked out on, not the person who has it. Users need to see which user holds a checked-out file. Non-checked-out files should still show an empty cell.

When the grid row values are built, CheckedOutByKey takes file.CheckedOutMachine if file.CheckedOut is true and string.Empty otherwise. A column headed "Checked Out By" ought to name a user, not a workstation, so the wrong property is feeding it. The file object gives me file.FileVersion, and its CreateUserName looks like the right source. When a file is checked out, the current version is probably the one made by the check-out, so its creator is the person holding it. I still need to confirm that check-out really does create or stamp that version with the user's name. I keep the conditional as it is, so files that are not checked out still show blank.

To pin this down, the jobs test should check out Cover.txt, Index.txt and Parts.txt. It then finds the grid column by its header text "Checked Out By". Every row should read "Administrator", the user the test runs as, and not a machine name.